Wall-mounted objects, such as a wall lamp, can be bought and placed in the middle of open floor with no wall behind them. That looks broken and lets players put wall decor anywhere. Placement should refuse a wall-mounted object unless a wall stands on the tile edge behind the way it faces, and a refused placement should cost the player nothing. Free-standing objects should place exactly as they do today.

Today SetPosition, for objects in the world, checks only that the tile is inside the lot's width, height and story range. Then, unless PellenorFree is set, it checks that no object of another group stands on the tile. Nothing looks at walls. So an object that marks itself as wall-mounted is treated like any floor object and lands on open floor. The docs comment promises only those two checks, so it needs updating too.

I'll add a check after the bounds test that runs only when bit 2 (value 4) of the object's Flags is set and the low four bits of WallPlacementFlags are nonzero. Free-standing things skip it entirely. The wall the object needs sits on the edge behind its facing. Facing south, that is the tile's own north edge (TopRight). Facing north, it is the next tile south's TopRight. Facing east, it is the tile's own west edge (TopLeft). Facing west, it is the next tile east's TopLeft. Working this out from the direction bits keeps it to one GetWall lookup plus a segment mask test, without a table per direction. If the segment is missing I return a new MustBeAgainstWall error, so callers can tell this apart from WallInWay, and the enum gains that member. The neighbour lookup can land one tile past the lot edge. Whether GetWall handles that cleanly still needs a look.

A test should buy the wall lamp, try to place it on open floor, tick the VM, and assert that nothing is placed and the budget is unchanged.